Several callbacks in the KnxIp proxy name their source parameter `a`, and elsewhere a local is called `tCon`. These names say nothing about what they hold, which makes the receive and shutdown paths harder to read. They should get descriptive names, with no change in behaviour.

In this file, `TcpData` takes an `IGeneralTcpConnection` named `a`, and `UdpData` takes a `UdpServer` named `a`. Neither method uses that parameter. `TcpData` logs and forwards data using the `_tcpConnection` field. `UdpData` uses `sourceEndPoint`. A one-letter name hides what the argument is. I'm renaming them to `connection` and `server` to match their types. I'm not dropping the parameters, because the signatures probably have to fit the delegate or event they are subscribed to.

The same naming shows up in sibling files. The UDP receive handler there also has a `UdpServer a` parameter, and it becomes `server`. A shutdown routine copies the active TCP connections into `tCon`, which becomes `tcpConnections`. I still need to check that nothing refers to these parameters by name, for example through named arguments. Otherwise the renames are local and compile to the same thing. Existing tests should keep passing, and no new test is needed.